The drop-handling code in the puzzle piece behaviour unpacks tuple results by hand. It stores the result of `CalculateCorrectPosition` or `AlignPieceTo` in a temporary and then copies each field into its own local. This is noisy and repeated in several branches. Clean it up so it reads directly, with no change in behaviour.

In the drop loop, each neighbour other than the dropped piece gets the same treatment. `CalculateCorrectPosition` is called into `currentPosCheck`, and its `pos` and `isNone` fields are copied into `rectanglePos` and `isNone`. In both alignment branches, `AlignPieceTo` is called into `distance`, and its `diffX` and `diffY` are copied into `deltaX` and `deltaY`. That is two or three lines of boilerplate per call. Since these methods appear to return value tuples with named elements, C# deconstruction can bind the same local names in one statement. The names the following code uses stay the same, so nothing downstream needs touching.

I have to keep the element order right. Deconstruction is positional, so `rectanglePos` must map to the first element and `deltaX` to the first element of the `AlignPieceTo` result. I should check that `pos` comes before `isNone` and `diffX` before `diffY` in the return types. The old code typed `deltaX` and `deltaY` explicitly as float, while `var` takes whatever the tuple declares. That matters only if `AlignPieceTo` returns something other than float, which is worth a glance.

The single-player menu scene has the same kind of pointless temporary, `beginningIndex`, in two places, so I'll fold those into direct assignments too. There is no behaviour to test here. The existing snapping and grouping behaviour should simply be unchanged.